Several spots in the code carry needless local copies and redundant casts, and they trip analyzer and style warnings. In the picon scan there is a local comparer variable that is used only once. The code should read more directly while behaving exactly as before, and the warnings should go away.

In Scan, a local named order holds StringComparer.Ordinal, and its only use is the Order call on the enumerated files. That local gives no extra clarity. The comment just above already explains why ordinal ordering matters: the first hit for a name should not depend on how the file system enumerates, and TryAdd keeps that first file. Passing StringComparer.Ordinal directly to Order keeps the sort identical. The dictionary already uses the same comparer, so the two now look alike at a glance.

The same cleanup applies elsewhere in the project. There is a redundant captured field in BoxSync, a needless theme local, an explicit collection cast, a Control cast in Select, a pattern match that re-types an already typed variable, and ToArray calls before foreach. None of these should change behaviour. Existing tests should still pin down that a scan with duplicate canonical names keeps the ordinally first path, whatever order the directory enumeration returns.